The distribution values grid on the contract-line screen decides which release types may pick a financial report, a balance account, or a calculation type other than "none". Those rules are written against release value origins and a calculation type whose names do not describe what they mean. For example, a financial report is gated on an "account debit" origin, and the "no calculation" type keeps a Portuguese name. The checks should read in the domain's own terms: financial report, accounting account balance, and calculated origins, plus a "none" calculation type. The same pass is tidying other screens the same way, and this screen should match them.

This form enforces three gating rules, and two of them appear in several places. In the cell-validation path and in the CellValueChanged path, choosing a financial report throws unless the row's release type has origin AccountDebit or ChartOfAccountReference. In the same two paths, choosing a calculation type throws unless the origin is ContractLineReference or the value equals CalculationTypeEnum.NenhumCalculo. A null value is read as "0". The chooser setups repeat these rules. FormatChooseFinancialReport and the earlier picker handler repeat the financial-report check. FormatChooseAccountBalance allows only ChartOfAccountReference. The XML doc comments describe the rules using the same old names.

The trouble is with the names, not with the logic. A reader sees "financial report allowed for AccountDebit" and "balance account allowed for ChartOfAccountReference" and cannot tell from the code why those origins are the right ones. The calculation rule is worse: it names a contract-line reference origin where it means "calculated". The other forms in this area are moving to meaningful member names in the same effort. The distribution calculation status list becomes Open, Calculated and CalculatedIrrf. The undertaking filter becomes Available, and the contract and classification filters become Provider, Centralized and Sprayed. If this file kept the old names, it would drift from them, and probably stop compiling once the enum definitions change. I still need to open ReleaseValueOriginEnum and CalculationTypeEnum and confirm the mapping. FinancialReport has to carry the value AccountDebit had, AccountingAccountBalance the value of ChartOfAccountReference, Calculated the value of ContractLineReference, and None the value of NenhumCalculo. The same holds for the values stored in the database and any seed data. If any value shifts, this stops being a rename and changes which rows pass.

The code itself points to another way: keep the old members as obsolete aliases, or wrap the checks in a shared helper. I prefer to change each reference in place. Aliases would leave two names for one value, which is the confusion I'm removing. Folding the seven near-identical checks into one helper is worthwhile, but it is a separate change and would hide the rename inside a refactor. So I keep the structure as it is and only change which members are named.

Several edge cases have to behave exactly as before. When the release type lookup returns null, every check is skipped, and that stays true. When DistributionReleaseTypeId is 0 or no row is selected, the chooser handlers return early. A null e.Value in the calculation check still becomes "0" before comparing against None, which only works if None is zero. That is one more reason to verify the enum's underlying values. The user-facing messages stay in Portuguese and pass through i18n. Their text does not change, including the small wording differences between "permitido" and "permitida" and the trailing period on one message, so existing translation keys still match.

Besides the code, the summary comments on FormatChooseFinancialReport and FormatChooseAccountBalance need the new names. So does the inline comment that explains the calculation rule, which now says "Calculated" and "None". I should also search the rest of the solution for the old member names, since other readers of ReleaseValueOriginEnum probably exist and may not be covered yet.

A test should pin the grid's rules for each origin. A financial report is accepted for the FinancialReport and AccountingAccountBalance origins and rejected for the others. A balance account is accepted only for AccountingAccountBalance. Any calculation type is accepted for Calculated, while other origins accept only None or a null value. A further check should assert the integer values of the renamed members, so that a change in values cannot slip in unnoticed.